Exporting calculations picked in the calculations list does nothing. The export button passes the list's current selection, but the export modal only opens when it receives a strongly typed collection of calculations, which the selection probably isn't. Users should be able to select calculations and export them to PDF or Excel.

When `AppViewModel` handles export, it first checks for a single calculation. It then checks whether the parameter is an `ICollection<Calculation3dEnhanced>` before navigating to `ExportCalculationsModalPage`. The page's export button sends `SelectedCalculations`, which is probably a loosely typed collection of selected items, as list controls usually produce. That type test fails, the branch is skipped, and no export page opens. The existing test hides this because it builds a fresh `List<Calculation3dEnhanced>` itself instead of using what the page really sends.

I'll broaden the match to any `System.Collections.IEnumerable` and keep only the calculations with `OfType<Calculation3dEnhanced>()`. I prefer this to converting the selection at every caller, because it accepts whatever collection the UI provides. Anything in it that isn't a calculation is dropped. The single-calculation branch still comes first, so a lone item keeps its own path. An empty selection now turns into an empty list that still matches, so whether navigation should go ahead in that case still needs a look. The test should set `SelectedCalculations` first, check `TotalCosts`, and then pass `list.SelectedCalculations` to `ExportItemCommand`. It then asserts that the export modal appears and that the PDF and Excel outputs carry the bracket's total cost.